When debug output is on, the "Used IDs" line in the reply's debug block is written into raw HTML as-is. Only the tool-call text is HTML-encoded. Source IDs that contain markup characters can break or alter the rendered reply. They should display as literal text, the same way tool-call text already does.

The debug block is built only when isDebugOn is true and either usedIds or callData is non-empty. It is a pre element holding two parts. One is the comma-joined usedIds, taken from raw.UsedSourceIds. The other is the newline-joined callData. Only callData goes through HttpUtility.HtmlEncode. The IDs are interpolated directly. The comment even explains that encoding exists because the text sits inside raw HTML, yet that reasoning is applied to only half of it. Any ID with characters like angle brackets or ampersands is therefore interpreted as markup.

I will encode the joined ID string just as the call data is encoded. Encoding the whole joined string, rather than each ID, is the simplest approach and gives the same result, because the ", " separator holds nothing that encoding changes. I will also update the comment so it covers both parts.

A test should use an ID containing characters such as < or & and check that the output contains the encoded form. It should also check that the output is unchanged for plain IDs, and that the empty-string case still holds when debugging is off.